The sharpening code in the image viewer keeps its sharpened result in variables called `smooth`, both inside `Sharp` and where the result is clamped into pixels. That name suggests a blur rather than a sharpen, which misleads anyone reading or changing the filter. Rename these variables to match what they hold. Behaviour must stay exactly the same.

`Sharp` copies `original` into a new array, then for each interior pixel sums its 3x3 neighbourhood weighted by the kernel -1, -1, -1, -1, 9, -1, -1, -1, -1 and stores the sum. So the array holds sharpened values. Yet both the local in `Sharp` and the caller's variable are named `smooth`, which is probably left over from a smoothing routine that was copied. The clamp comment already speaks of "Sharp sums", so the name is the only part that disagrees with the code.

I'll rename both to `sharp`. They sit in separate scopes, one in the caller and one inside `Sharp`, so they don't clash, and the same name in each keeps them clearly tied. This is purely a rename: the kernel, the copy of `original`, the clamp to 0..255 and the writing into `pixels.Data` all stay as they are. No other files refer to these locals. No new test is needed beyond checking that the sharpened output is unchanged. That includes a sum over 255 clamping to white, a negative sum clamping to black, and edge pixels keeping their original values.